The per-line profit estimate ignores the line discount on goods lines. Only service lines have their discount subtracted, so goods lines report too much profit. Goods lines should subtract the line discount as well as the finished warehouse cost, so profit figures come out right.

Right now CalcRadifSood branches on IsKalaRadif. For a service line it computes Tedad * FeeVahed minus TakhfifRadif. For a goods line it computes Tedad * FeeVahed minus only the finished cost from Globals.mdaa.CalcKalaBahayeTamamShode, which is driven by KalaID, AnbarID, Tedad and SanadAnbarForRadif. So a discount on a goods line never reduces its profit. The doc comment describes the same asymmetry, which suggests it was written around the bug rather than as a deliberate rule. The smallest fix is to subtract TakhfifRadif in the goods branch too, keep the finished-cost term, and update the summary to match.

The summary says the result is never below zero. With an extra subtraction, goods lines reach zero more often, so whatever clamping follows should still hold. I'd still confirm that the clamp is there. A test should check a goods line with a nonzero discount: the profit equals quantity times unit fee, minus the discount, minus the finished cost, and stops at zero when the discount is large. Service lines should be unchanged.